In the main window, the toolbar buttons do nothing when clicked. These are Jobs, Dispatch, Invoice, Receipts, Customer, Truck, Driver, Payables and Exit. A number of menu entries are dead as well: Booking, Customer, Dispatch, the driver hourly pay lists and payment list, the global change of driver, truck unit and trailer unit, several reports, customer import, posting period, sales tax defaults, and the load/drop address list. Users expect each toolbar button to open the same screen as the menu item with the same caption. Every entry should open its screen only for users who hold the matching screen rights.

Right now the main form's menu items and the TSMenu toolbar exist, but these items have no click handling wired up in this region. Choosing them gives no response. The form's existing handlers follow one pattern. They check SysFunc.ScrAccess with a screen group and a rights string, show a wait cursor, create the form, show it, and reset the cursor. The missing entries need that same treatment.

For the toolbar, I don't want nine more copies of the access checks. One ItemClicked handler on TSMenu can switch on e.ClickedItem.Name in upper case and call PerformClick on the matching menu item: mnuJobs, mnuDispatch, mnuInvoicing, mnuReceiptsApplyPayments, mnuTablesCustomer, mnuTablesUnitTruck, mnuTablesDrivers, mnuPayablesInvoices and mnuFileExit. That keeps the rights check and the choice of form in one place, so the toolbar can never bypass a permission the menu enforces. Uppercasing the name spares me from mismatches in the designer's capitalisation. Any item that matches no case, such as a separator, falls through and does nothing. mnuCustomer gets the same treatment and simply performs the click on mnuTablesCustomer. I still need to confirm that each target menu item already has a working Click handler, and that the toolbar item names in the designer really are TSMenuJobs, TSMenuInvoice and so on.

For the remaining items I follow the existing pattern and pick each screen group to match the group names in the user maintenance screen. Booking, Dispatch and the Jobs family use group 8 with "WV". The reports (jobs to invoice, posting detail, posting summary, booking detail) use group 9. The driver pay screens use EnumScrId.Truck_Owners. The global change screens and the customer import require EnumScrId.System_Configuration with "W" only. Posting period and sales tax use group 1 with "W". The load/drop address list uses group 4.

Most screens open modeless with Show, so users can keep several open. Two are modal. The booking list opens LookBook with an empty string and runs ShowDialog. The posting period opens FrmFiscalDates with ShowDialog. Both forms are disposed after they close. For the booking list I reset the cursor before ShowDialog, because otherwise the wait cursor would stay up for the whole modal session. FrmHourly is constructed without an argument for the open list and with True for the closed list. ImpCust gets "CUST".

Other menu items, such as bad debt, e-mail defaults, cell providers and city codes, get their handlers in a separate partial file of FrmMain. This region stays limited to the items listed above. Each form class I construct must exist with the constructor signature I use. I will check that during the build.

A test should click each toolbar button and confirm it opens the same form as its menu counterpart, and that Exit closes the application. It should log in as a user without the relevant group rights and confirm that nothing opens from either the menu or the toolbar. It should confirm that a user with only "V" on group 1 cannot open the posting period or sales tax screens. It should confirm that the booking list and the posting period block the main window until closed, while the others do not. Finally, it should open the hourly pay screen both ways and confirm the open and closed lists differ.